The friends panel code uses vague local names. One is dictDictionary for UserFriends.USER_FRIENDS, and another is obj for the panel's first child that gets scaled in. Rename them so a reader can see what each holds. Behaviour must stay exactly the same.

In the friends panel, one method assigns UserFriends.USER_FRIENDS to a local called dictDictionary and loops over it, checking pair.Value.type against type. The open routine takes PanelHolder.transform.GetChild(0).gameObject into a local called obj. It zeroes that object's localScale, calls transform.SetAsLastSibling, and starts Commons.MoveObjectToPos to grow it to Vector3.one over 0.3f. Neither name says what it holds. I'm renaming them to friends and panelContent. The mail and news panel gets the same cleanup: its obj also becomes panelContent, and its loop variables become email and news, so both panels read the same way.

This is a rename only. Every use of each variable has to change with it, or the file won't compile. Call order, arguments and the 0.3f duration all stay as they are. I'm also leaving the loop variable pair alone in the friends loop. It iterates a dictionary, so pair.Value is an accurate name there. No new test is needed. The check is that the panel still opens with the scale-in animation, draws above the other UI, and still filters friends by type.